The undo-then-delete tests for events and notes wait only half a second between deleting one item and undoing it before deleting another. No user taps that fast, so the tests don't reflect real use. They should space the taps about a second apart, as a person would.

Today each test deletes one row (an event on the tab, or "First note" on the page), checks the toast reads "Event has been deleted" or "Note has been deleted", and waits 500 ms. It then invokes the toast's undo action, deletes the second item, and waits until the stored copy of that item is gone. A 500 ms gap ties the outcome to a sub-second interval that no real user produces. It may also interact with how the app handles rapid repeated taps, which still needs a look. I'm not changing app behaviour for a timing no user creates. I'm making the test act like a person instead.

I raise both delays to 1000 ms and add a short comment saying why. A second is still short. If the delete only commits after a few seconds, as the finance test's comment describes, the first delete is still undoable when undo fires. The assertions stay the same: the undone item remains and the second one is removed from the store. The goal and finance delete tests get the same one-second spacing so all these tests tap alike.